The static factory methods on the seabed impl accessors have inconsistent names. Some are called Make, others CreateJunctionSeabedImplAccessor, GetInstance or MakeAccessor. The hosting layer builds these accessors dynamically, so every accessor should expose the same factory name. That way callers and reflection-based lookup can rely on a single convention. Stale using directives should go too.

MultiplierAdderSeabedImplAccessor exposes an internal static Make that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService over AbstractDOGObject, and returns a new accessor. Its siblings vary. ConnectionSeabedImplAccessor, HeatExchangerSeabedImplAccessor and StudySeabedImplAccessor also use Make. JunctionSeabedImplAccessor uses CreateJunctionSeabedImplAccessor, MelteToWetGasCompressorParameterBagSeabedImplAccessor uses GetInstance, and GenericPumpCatalogDataSeabedImplAccessor uses MakeAccessor. A comment on ConnectionSeabedImplAccessor says the Admin class in the Hosting layer uses this method to add the accessor to the host, so a uniform name matters. Keeping Make everywhere would also unify them, but Create reads more naturally for a factory, so I am standardizing on Create. The signature and body stay as they are; only the name changes.

The HeatExchanger variant is declared with new, so a base class probably has a matching static too. Its name needs a look so the hiding stays consistent. Any call site or reflection string that names the old methods still needs to be found and updated, probably in the Hosting admin code. Here I also drop the Infrastructure.Common and Toolkit.View usings, which look unused. A test should check that each accessor type resolves a static Create with this three-argument signature.